Saving device configuration loses data in two places. A record configured as master still writes its slave value. Settings or hysteresis values that are negative after scaling come out wrong in the 32-bit fields. Written bytes should match what the user configured.

Two problems sit in the serialization code. First, the method that builds the first word of the buffer always casts SlaveValue to ushort, even though the object carries an IsMaster flag and a MasterValue. A master record therefore writes the wrong value, and reading it back would not give the same configuration. I'll pick the value by IsMaster at that point. I won't touch the fields that follow, such as Address.

Second, each setting value and hysteresis (the latter only when Version.Number > 2) is scaled, rounded with Math.Round, and cast straight from double to uint. In C# a negative double converted to uint gives an unspecified result rather than two's complement. Going through long first makes the low 32 bits wrap predictably, so a negative scaled value gets encoded as its signed bit pattern. I still need to check that the reader side interprets these fields as signed. Tests should round-trip a master record and a negative setting and hysteresis with version above 2, then compare the exact bytes.